Service type names and format strings are spread over several enums and constants. Map services use MapServiceType, formats use ArcGISOutputFormat, and the catalog uses RESOURCE_* names. New services such as globe layer-file export need the same strings and should not add yet another set. Every part of the REST layer should refer to service types the same way, so the values cannot drift apart.

In this map server code, the server context is created with MapServiceType.MapServer.ToString(). The AGSServerObjectName's Type is set from that same expression. Other files, such as the map resource formatter and the catalog KML writer, are moving to a shared Constants class, where Constants.MapServer sits next to GlobeServer, ImageServer and the FORMAT_* values. The new globe layer-file formatter already passes Constants.GlobeServer straight to CreateServerContext and to objectName.Type, so the map path should use the same source. I could leave the enum in place here, but then MapServiceType would still have to exist only for this file, and the goal is one vocabulary.

I'll switch both uses to Constants.MapServer. I'm keeping the .ToString() call: it changes nothing if the constant is a string, so the literal passed to the server is unchanged as long as the constant holds "MapServer". That equality is what a test should check. It should request a layer file for a map service and confirm that the context type and the object name type are still "MapServer". Any other remaining references to MapServiceType still need a look.